The banner table loader wraps every string field it reads from the JSON (title, name, startTime, endTime) in an explicit cast to string. That adds noise and makes the parsing loop harder to read. The parsing should read cleanly with no redundant conversions, and behaviour should stay exactly the same.

In the loop over each banner object's key/value pairs, `AS_EntertainBannerTable` assigns `title`, `name`, `startTime` and `endTime` from `pair.Value.Str`, each wrapped in `(string)`. The `value` branch already assigns `pair.Value.Str` directly to `valueStr` without a cast. That suggests `Str` is already typed as string, which would make the other casts no-ops. I should confirm the declared type of `Str` on the JSON value class. If it is string, dropping the casts changes nothing at runtime: null stays null, and no conversion operator is involved.

I'm leaving the `(AS_BannerDefine.BANNER_TYPE)(int)` cast on `Number` alone, because that conversion is real. The case-insensitive key comparisons and the number-or-string handling for `value` also stay as they are. No other code needs to change. Existing coverage of loading a banner list should pass unchanged. A focused test would parse a sample banner and check that all four string fields come through intact, including when a field is missing.